The global event hub goes by the name `Creb`, and that name says nothing about what the class does. UI code that subscribes to and dispatches events is hard to read. The hub should be referred to by a descriptive name everywhere, with no change in behaviour.

In `TUUIHUDBotInfo`, `Start` subscribes `InstantiateBot` to `BotCreated` through `Creb.instance.AddEventListener`, wrapped in a `Creb.EventDelegate<BotCreated>`. `OnDestroy` unsubscribes it by passing a freshly built delegate to `RemoveEventListener`. The handler is empty, so the only thing this file does is subscribe and unsubscribe. The hub itself is being renamed to `EventDispatcher`. So every call site has to switch `Creb.instance`, and also the nested `Creb.EventDelegate<T>` type where it appears, or the build breaks.

I keep the rename purely mechanical. The explicit generic arguments and the pattern of removing with a fresh delegate both stay as they are. Those removals rely on the dispatcher matching delegates by target and method, which `TUUIChatActivator`'s comment already points out. I don't want to fold in cleanups like caching the delegates. The same swap goes through `TUUIScene`, `TUUISceneSound`, `TUUICombatChangeHandler`, `UIShopBotPopup` and the other callers, including comments that name the hub. A full build with no remaining `Creb` references is the main check. A test should also pin down that a listener added in `Start` is really removed on destroy.